When a user writes and sends a mail directly in Outlook, the add-in never archives it in the CRM, even when the user's preference says mails sent from the mail client should be archived. A mail whose archive flag was already set in the compose window is not archived after sending either. A sent mail should be archived once it reaches a sent items folder, following the explicit flag or else the preference, and it must not be archived twice.

At startup the add-in wires the event handler for inspector new, activate and close, and it creates a SentItemsFolderHandler. Nothing reacts to a mail being sent, so the archive flag on a composed item is never acted on. The event handler probably offers send and sent events. I'll hook MailSend and MailSent next to the inspector events, before RegisterEvents is called.

On send, the user's choice takes precedence over the default. If ArchiveFlagHelper.HasValueSet says no flag is set, I apply the preference ArchiveMailSentFromMailClient through SetWhenTrue. Then I persist the flags for the item, because for IMAP accounts the flag does not travel with the item into the sent folder. Storing it outside the item keeps it readable at the MailSent stage. I leave cancel alone, since sending should never be blocked. On sent, I cast the item to MailItem. If the persisted flag is false, nothing happens. If it is true, I clear the persisted flag before calling ArchiveDocument with SoMailItemProvider.GetFor. Clearing first means a second sent-folder event for the same item cannot archive it again. This needs the ZenreTix.MailLink.Outlook using.

The direct cast assumes MailSent only ever delivers mail items. I still need to check that in the event handler. A test should start the add-in once per class and send mails in three cases: an explicit flag, the preference only, and no archiving. It should check the CRM calls, confirming exactly one archive when expected and none otherwise.